The element wrapper can tell us the host's id, but not the host element itself, nor specifically the room or the MEP space an element is in. Commands that copy host or room data into parameters need typed access to each of these, so they don't re-resolve them themselves.

Today the wrapper offers HostID, which turns the FamilyInstance's Host into an id string. Below it, there is a member that gives back "the room or space" an element stands in, with an insert taking the room it opens into. A caller that wants the host Element, or wants a Room and not a Space (or the reverse), has to cast or look the host up again. I'll add HostElement, which is the FamilyInstance's Host or null. I'll add Room, which reuses GetSpatialElement(Element, false) with an "as Room" cast, so inserts still resolve the way the existing lookup does. And I'll add Space, which takes the LocationPoint, or the normalized midpoint of a LocationCurve, and asks Document.GetSpaceAtPoint. I'm computing Space directly because I'm not sure the existing helper returns spaces for inserts. That should probably get a look.

Edge cases: with no location, or an element that isn't a FamilyInstance, the result is null and nothing throws. Tests should cover a door (host is the wall, and the room it opens into), a curve-based element in a space (midpoint lookup), and an element without a location.